The updater misbehaves when its paths come back with forward slashes instead of backslashes. It can get the install root wrong. Its clean-up step can then wipe folders it must keep, such as the update tool itself, the Log folder and the temp download folder, or the uninstaller files. At the end it can also fail when removing a temp folder that is already gone. The update should run end to end whichever separator appears: old files are cleared, protected items survive, temp is removed, and the main program starts.

The form finds the install root by taking Application.StartupPath up to its last backslash and storing it in m_updateRoot. If the startup path uses '/', LastIndexOf("\\") misses the real separator and the root is wrong. The clean-up loop has the same weakness. It skips files whose path contains exceptionDirName, "\\temp\\" or the unins000 names, and directories containing "\\UpdateTool", "\\temp" or "\\Log". Those checks only match backslash paths, so a slash-separated path passes every filter and gets deleted.

I'd rather not rewrite every literal or switch to Path APIs across the file. Instead I'll find the root with LastIndexOfAny over both separators. For each entry I'll make a copy with '/' turned into '\\' and run only the filter checks on that copy. File.Exists, FileInfo and Directory.Delete keep the original path, so file-system calls are unchanged. I still need to check that exceptionDirName is itself written with backslashes, or the normalized comparison won't match it.

Teardown calls c.deleteFolder(tempPath) and then Directory.Delete(tempPath, true). If deleteFolder already removed the directory, the second call throws, so I'll guard it with Directory.Exists. The Copy helper used here probably lives in the ralsaRo namespace now, so this file needs a using for it; I'll confirm that compiles.

A test should run the real Update.exe against a stub server with a Banana2Version.txt list. It should assert that:
- the listed files are downloaded, but UpdateTool/Update.exe is not overwritten;
- stray root files and folders are deleted, while Log survives and temp ends up removed;
- the main program starts;
- Begain and NoCheckUP are rewritten.